Several Photon blocks fail when their inputs are not what they expect, and the tests don't cover those cases. Asking for the number of players in the room before joining one should give 0. Asking for a player name from a plain GameObject that has no PhotonView should leave the value empty rather than crash. The agent-sync serializer must keep its stream aligned when the destination has not changed. It must also move any object that has a nav agent and a character controller, not only Actors. Remote clients depend on these cases, so the tests should lock them in.

On the sending side, the PhotonSynchAgent test expects nothing to be written on a frame where the destination is unchanged: the second `RunFrame` is followed by `Assert.Empty(written())`. The receiving side always reads a Vector3 from the stream. If the stream comes from a view that also carries other serialized data, an empty slot shifts every later read. So an unchanged destination should still occupy its place, as a null. I'm changing that expectation to a single-element array holding null and adding a comment that says why. The serializer itself probably needs to write the null and skip it on read. I still need to check that the reader tolerates a null entry rather than casting it to Vector3.

The same test only drives a remote that has an Actor. The dead-actor path depends on `actorClass.HP`: when HP is 0 the received position is applied directly instead of becoming a `moveTarget`. The block's description asks only for a nav agent and a controller, so the code probably reaches for the Actor unconditionally and fails on anything else. I'm adding a "Cart" owned by player 1 with just a `CharacterControllerBase` and the serialize handler. It gets two positions, and the test asserts that `moveTarget` ends at (2,0,2). That mirrors the remote's live-actor behaviour. The existing dead-actor teleport assertion stays as it is. To reuse the receive helper for the cart, it can no longer close over `relay` from the remote. It becomes an `Action<GameObject, Vector3>` that looks up the `PhotonSerializationHandler` and `PhotonView` on whichever object it is given.

For `PhotonGetPlayerName`, a GameObject input currently calls `GetPhotonView().owner` directly, so an object without a view throws. Any unresolved target also left the previous value in place. The block now clears the value, logs an error and returns Error when no player is found. The test passes `new GameObject("Rock")` and asserts a null value. I'm not asserting the log text here, because the surrounding checks don't capture logs at that point.

For the player count, I'm placing an assertion of 0 for `PhotonCountOfPlayersInRoom` after the stale current-room check, before `JoinRoom`. That pins the not-in-a-room case. The block probably reads the room directly today, and I should confirm it guards against a null room rather than assume it.

The related changes in the view and owner blocks follow the same pattern: a missing view clears the value and returns Error. Those are covered elsewhere, so this file only needs the four additions above.